Nothing currently checks what a King of the Hill zone does when the server's state sync says the zone is still on but its pool has run dry. The zone should close at that point and its neutral ray should disappear, so players do not see a zone that can no longer be captured. This needs an end-to-end test so the behaviour cannot quietly regress.

The battle tests already run an online match and feed it server RPCs, so I can drive the zone the same way the server does. I call "KothSyncStateRpc" with a packed integer that uses 0x1000 plus the pool shifted left by 6 plus the handle. My first sync turns zone 0 on with its handle at 7/15 and its pool at 31/63. I wait with RunUntil until the capture zone is Neutral and its neutralRay is active, so I know the zone really opened before I empty it. My second sync keeps the zone on and moves the handle to 8/15, but the pool is zero. I leave the 0x1000 bit set on purpose. That isolates the empty pool as the only reason the zone should close, rather than the zone simply being switched off.

I wait on the controller's State reaching ZoneState.Disabled rather than assuming one frame is enough. I also assert two more things, because the controller and the view could drift apart: the inner captureZone.state is Disabled as well, and neutralRay.activeSelf is false. Each wait is capped at 60 and prints Log if it fails. If the test fails, the sync handling for an empty pool probably needs a look.